Each form's test class carries its own copy of the same helpers: one that opens the form as a child of the main window, and one that inserts a row into an Access table and returns its key. The FMEA4, FMEA5 and PFD tests repeat this code almost line for line, and the PFD copy already opens its form differently from the others. Tests should share a single way to open a child form, seed data, click a grid cell and press a key, so every form's tests behave alike and new tests stay short.

Today the FMEA4 and FMEA5 test classes each have a private Open that creates the form, hands it to StartMain().OpenChildForm and pumps messages. Each also has a private Insert that opens a Jet connection, opens an empty keyset recordset on the table, sets the column/value pairs, calls UpdateBatch and returns the first field. PFDTests has the same Insert, but its Open fetches frmMain itself, shows it if it is hidden, and sets NoOfFormOpen to 0 before opening. The code is copied, so any fix has to be made in several places, and the copies have already started to drift apart.

I want these helpers in TestSupport, next to StartMain, Pump and Query. Opening becomes a generic function constrained to Form and New, so one helper serves every form. Insert becomes AddRow with the same body: it takes the same pairs and returns the first field as the key. That is the AutoRecordNo these tables use, and probably the first column of any table it is used on. I also add a cell click that calls DataGridView's protected OnCellClick through reflection, with column 1 as the default, and a key press that calls Control.OnKeyPress the same way. Both raise the events a user would raise, rather than calling the form's own handlers.

The callers then drop their private copies and switch Insert to AddRow. PFDTests is the case to check. I still need to confirm that StartMain shows a hidden main window and handles NoOfFormOpen, or the PFD tests could change behaviour. The existing tests passing unchanged after the switch is the main check. A small test could also confirm that AddRow returns the new row's key.